When a provider is registered and the system creates its external-technician user automatically, the new user does not come out clean. It seems to take over data from the person who created it, such as their boss and hourly cost, instead of starting empty with only the configured profile and position. The new user should carry only the provider's own data and be inactive until access is granted. This third-party area (NIT checks, branches, contacts, technician users) has no automated coverage, so regressions like this go unnoticed. It needs tests that pin down its expected behaviour.

In the Tercero class, the routine that builds the technician user and contact for a provider starts from `New seg_usuario(p_int_idUsuario, 0)`. Elsewhere the convention seems to be that the single-argument constructors, such as `ter_contacto(p_int_idUsuario)` a few lines above and `ter_tercero(1)` in tests, create an empty object for the acting user. The two-argument form, as in `ter_contacto(id, 1)` or `seg_usuario(l_int_usuario, 1)`, loads an existing record by id. So with `(p_int_idUsuario, 0)` the routine probably loads the creator's own row and then fills in the provider's name, email, profile and position on top of it. Anything not overwritten carries over: the boss, the hourly cost, perhaps the login count or other fields. Whether the save then updates the creator or inserts a copy still needs a look. Either way it is wrong.

The fix I want is to build the object with the single-argument constructor, `New seg_usuario(p_int_idUsuario)`, so it starts empty. I considered keeping the load and clearing the inherited fields one by one. That would be fragile, because any field added later would leak again. An empty object plus explicit assignment of what a technician needs is the pattern the surrounding code already uses.

The bug hid because nothing exercises this area, so I am adding a region of tests for third parties. The first test covers `f_str_nitExistente`. A repeated NIT returns the owner's name, or its id when asked for it. It returns empty when the owner is the same third party, and "0" in id mode when nobody has the NIT. The test then covers `f_str_crearSucursalParaCliente`, checking the branch code is the NIT with "-1", plus the copied phone, email, address, contact and eid. Next comes `f_str_crearContactoParaCliente` with a chain of bosses where one in the middle is not a sales position. Contacts should be created for the user and for the commercial bosses only, skipping the non-commercial one, and the added list should hold three entries. The test ends with the client's own contact, created without a user, and batch editing of contacts, including an invalid column that must return an error text.

The second test is the one that pins the bug. It sets the external-technician profile and position in configuration and enables "crearusuariocon". The creator is given a boss, so inheritance would show. The created user must have the configured profile and position, the provider's name and email, inactive access, and "0" for both `id_usuario` and `numeroIngresos`. The linked contact must point to that new user.

Edge cases matter here. A second call to `f_str_validarContacto` on the same provider must return empty and create nothing more. With "crearusuariocon" set to "0", validation must not create a contact. `f_str_crearContactoyUsuarios` must still create one, since the direct path ignores the setting. I probably also need small helpers, one to create a position flagged as commercial or administrative, and probably optional boss and position parameters on the existing user helper.

Each test uses a unique marker in names and NITs so runs against the shared database do not collide. I keep the assertions on concrete column values rather than counts alone, so a future leak of inherited fields fails loudly.